On the dashboard's drawings card, a row click decides whether to open a drawing in the PDF viewer or download it by looking the drawing up in a card-wide list, and that list is only as current as the last render. The row, its discipline pill and its AI title-block scan button are also wired in more than one place. I want each row to act on its own drawing directly, with no card-wide state. Behaviour should not change: PDFs open in the viewer, other files download and open, and a successful AI scan reloads the card.

Today `RenderDrawingsList` stores the list it renders in `_currentDrawings`. The row's click handler closes over just the drawing id and calls `OpenDrawing`. That method searches `_currentDrawings` for the id to check `IsPdf`. If nothing matches, it falls back to downloading under a made-up `"drawing_" + id` name. So the outcome of a click depends on a field that a later render can replace, and a row that already holds its `DrawingAttachmentDto` is looked up again by id. The AI button captures `currentDrawingId` and calls `BtnAiScanTitleBlock_Click`, which lives in this dashboard file. The pill's Paint lambda sits inline in the render loop.

I'll gather this per-row wiring into one helper, `WireDrawingItemHandlers`. It takes the row, the AI button, the pill panel, the drawing itself and the badge colours and label. The open action can then read `IsPdf` and `Filename` from the captured drawing. That lets me delete both `_currentDrawings` and the lookup. Rather than giving every child label a closure over the id, the children will forward their clicks with `InvokeOnClick(row, evt)`. The row's own Click then holds the only open handler. The AI button does not forward, so it still only runs its scan.

The scan logic has to survive the move unchanged. That means the `IsDisposed` check after the await, the success toast built from the non-blank sheet code, title and revision, and the reload through `UpdateDrawingsCard` when `_selectedProjectFile` is set. The pill's paint also needs to keep using the row's own `discBg`, `discFg` and `discLabel`. It currently allocates a new `Font` on every paint, which I may clean up while moving it. Tests should check four things. Clicking a label on a PDF row opens the viewer. Clicking a non-PDF row downloads the file under its real filename. Clicking the AI button scans its own row's drawing and does not open anything. Rows still act correctly after the list is re-rendered.